When a black hole's kind is changed and the settings are saved, it does not read back as it was. The saved node loses whether the place is found by mass and what its minimum mass is. A reload should restore both exactly.

The black hole definition's user-node writer emits the body name, slot, kind, enabled flag and the rest of the settings. It does not write the FindByMass flag or the MinMass floor. So a place picked procedurally by mass, here one bound to _sun after PlanProcedural and a ChangeKind to Nebula, saves without the data that says how it was found. On reload it probably falls back to defaults or to a fixed body name. The fix is to write FindByMass and MinMass with the same Bool and Num helpers the other keys use, next to Body. That keeps the round trip symmetric with what BlackHoleSettings already parses. I don't want to infer mass-finding from the missing body name on read.

The test should take BlackHoles.UserNode().Children[0] and resolve it through BlackHoleSettings.ResolveWithKind with an issue list. It then builds a BlackHoleDefinition.From the result and checks (FindByMass, MinMass) equals (true, 1e28). I still need to confirm that 1e28 is the floor PlanProcedural sets for that entry.